When a project links to another node through the net service and that node's server restarts, the alarm copies held here can go stale. Suppose an alarm on the other node ends while its server is down. After the link comes back, the copy here is never recovered and stays listed as active indefinitely. The wanted outcome is that once the other node is reachable again, its current alarms are read afresh and any copy whose alarm is gone recovers. Operators need to see the real alarm state of linked nodes, not leftovers from before a restart.

Today the net service module reads a node's initial alarms only while `IsInit` is false, and it sets that flag once per start. After that it follows the subscription. When `GetSubscribedMessage` returns a message that did not succeed, the subscription is lost, which in practice means the other node restarted. The module then subscribes again and replaces `RemoteSubID`, but `IsInit` stays true. The new subscription only brings later changes. An alarm that was raised before the outage and ended during it therefore never produces a message here, and its remote copy in `AlarmRecords` is never recovered.

I can see two other approaches. One is to wait for some later event to clear the copy, but none ever comes. The other is to drop every remote copy when the link fails, but that would also remove alarms that are still active on the other node, and they would flicker. The simplest correct fix is to treat a renewed subscription like a fresh start: clear `IsInit` whenever I resubscribe, so the initial alarms are read again. The existing rule still applies that an empty reply marks the data as loaded, so a node with no alarms left does not cause endless rereads. The comments describing the read-once rule need to say "once per start and subscription".

The test for this runs the project against its own server through the one service S1. I will give it a real tag module. It gets a saved `TagServer` config holding a `BoolTag` named Fault, and the project gets a TagServer module entry. I look the tag up through `project.Objects["Tag.Fault"]` after `Init` and set it true there, so the tag probably behaves like any configured project tag rather than being prepared before the project is initialised.

After the existing stop/start round, the test stops the `NetServer`'s `SocketApiServer` and clears Fault. It should see `AlarmRecords` drop to one: the local alarm recovers, but the copy read over the link cannot. Then it restarts the server, asserting that `Start` succeeds, and waits with a 30000 ms limit until no records remain. That final wait is what pins down the reread after resubscription. Without the reset, the count would stay at one.